The learning tests' setup reaches past the HTTP API and queries the database directly. It reads the id of the "A1" plan item and the student's plan item ids, and it goes through a helper on the web application factory to do this. That ties the tests to the EF Core context and its table layout, not to the API. The setup should get everything it needs from the admin and app routes that clients actually use, and the factory's database back door should go away. The tests then exercise only public behaviour and stop breaking when the persistence model changes.

Right now ArrangeAsync creates an album, plans "A" and "B", and their items through admin POSTs, but it throws away the ids that PostAsync returns for the plan items. It then recovers A1 with a WithDb query that filters PlanItems by name and album. After assigning the album to the student, it gets the user plan item ids from another WithDb query. That query joins UserPlanItems to UserPlans and PlanItems and orders by PlanDate, then Sort. WithDb exists only because, as its own comment says, some of these values come from no route. That is the reason the factory depends on DependencyInjection and MCNDbContext.

The first lookup doesn't need the database at all. I can collect each plan item id as it is created. Plan A and its items are posted first, so index 0 is A1. For the student's items I'll call the app endpoint api/mcn/app/user-plan-albums/{albumId} as the student. I'll flatten album["plans"] into each plan's "items" and read "userPlanItemId". This is what a real client sees, so ownership is enforced by the route and not by a where clause on UserId.

The catch is ordering. The Items array is positional, and callers probably index into it assuming the old PlanDate-then-Sort order. The new version takes whatever order the endpoint returns. I still need to check that the endpoint orders plans by date and items by sort, or that the tests never rely on a specific index. Once both lookups are gone, WithDb has no callers, so I'll delete it from MCNWebApplicationFactory along with its now-unused usings. I'll also grep for other WithDb callers before removing it. The existing tests should pass unchanged, and together they pin down that the app album response exposes userPlanItemId for every item.